Some pack settings fail at the awkward end of their range. Setting a truck-derate thermal temperature below zero, for example -10 F, and clicking the derate button should send the offset value instead of failing. Fractional settings also need to be sent and shown exactly. An ignore current of 2.5 A should go out and come back as "+ - 2.5 Amps", and a sleep voltage threshold of 2.30 V should not drift by a count. The existing tests use only round, positive values, so none of this is checked. Operators do enter these values, so they need to work and stay covered.

The derate handler builds its frame by taking `nudThermalTemp.Value`, casting it to `ulong`, and only then adding the +50 offset. That order is wrong for any temperature below zero. An explicit conversion from a negative decimal to `ulong` throws an `OverflowException`, so entering -10 F makes the click fail before anything is sent. The offset exists so that the device can hold an unsigned byte, and -10 + 50 is 40 (0x28), a perfectly valid value. The fix is to do the addition in decimal and cast the sum: `(ulong)(nudThermalTemp.Value + 50)`.

I could clamp the value instead, or switch to a signed type and mask the result. Neither is needed. The sum is non-negative for any temperature down to -50, and that is exactly the range the offset is meant to cover. I still need to check what `Minimum` is set to on `nudThermalTemp`. If it allows anything below -50, the cast would throw again, and that bound belongs on the control rather than in the handler. On the reply side, byte 0x28 has to come back as "-10 F". That means the decoder must subtract 50 in signed arithmetic, and the test should pin it.

The derate test currently uses 60 F. That value never exercises the cast order, because 60 and 110 are both positive. I will switch it to -10 and expect "5C2 7D 28 04 02 00 00 00 FB" on the wire. The reply "28 04 02 …" should show "-10 F". Lift lockout 4 % and limited operation 2 % stay as they are, to confirm those bytes don't shift.

The same weakness runs through the other setting tests: they all use values that hide scaling and formatting bugs. An ignore current of 2 A becomes 20 (0x14) whether the code rounds, truncates, or drops the fraction. A value of 2.5 must become 25 (0x19), and the label must read "+ - 2.5 Amps", not "+ - 2" or "+ - 3". The sleep voltage threshold is scaled by 100, and 3.2 gives a clean 320. A value like 2.3 is the classic trap. If any step passes through a double and truncates, 230 can come out as 229. So I will send 2.30 V and expect 230 in both places it appears: bytes 4–5 of the D9 frame (low byte first) and bytes 5–6 of the DC frame. The fed 2C5 status frame should display "2.30 V". The below-threshold timeout of 240 and above-threshold timeout of 4320 stay the same, so only the threshold bytes move.

If either of those fractional cases does not round-trip, the encoding or display code for it needs a look too. The fix should be the same as for the derate: keep the arithmetic in decimal until the final cast. Tests in related forms are being tightened the same way. The quantum labels are compared as exact strings instead of parsed doubles with a tolerance, and the CCS ignore current reads back as 2.3.

The tests therefore pin exact bytes on the wire and exact label text for one negative value and two fractional values. With those in place, a cast-order or rounding regression fails loudly instead of slipping past on round numbers.